The TeacherDataManager tests build their own concrete TeacherDataManager with a field initialiser. The program gets its logic classes from the DI container. That means these tests can pass even when the container binds the teacher-data store to something else, or wires it wrongly. The test suite is moving to the approach the program uses: logic is taken from the kernel through the interfaces it binds. These tests should do the same. They should exercise the store the program would actually receive, while still checking the same storing and replacing behaviour as before.

Right now TeacherDataManagerTests holds a private readonly TeacherDataManager built with new(). Both facts go through it. The first stores classes twice, stores pupils, then calls StoreAndCheckPupilsAsync with a list and with null. It checks that one class remains with CohortId 7 and that the pupils are updated. The second stores events and applied behaviours and detentions. It checks the counts, and it checks that passing true replaces the day's events and behaviours. None of this touches the container, so a broken binding for the store would go unnoticed here.

The other test classes are changing the same way. PanelViewModelTests now gets its view model from Kernel.Get<IClassStudentSetupViewModel>() and drops its hand-built BehaviourManager. The class and student tests resolve IAddClass, IGetStudents and the like. The state tests resolve ICalculateStudentState and ISetStudentBehaviour. Those classes probably get Kernel from TestFolder. This class already derives from TestFolder, so it can reach the kernel the same way. The matching interface for this store appears to be IStoreTeacherData in NorleLor.Logic.SyncManagement.Interfaces. I'll import that namespace and Ninject in place of NorleLor.Logic.SyncManagement. The concrete class no longer needs to be named here.

I considered keeping a field and filling it from the kernel in the constructor. But if Kernel is set up per test by TestFolder, a field initialiser could run before it exists. Resolving inside each fact avoids depending on that ordering. So each test will start with var store = Kernel.Get<IStoreTeacherData>() and call store for every operation that used _store. I also considered casting the result back to TeacherDataManager, the way the panel test casts its view model. That isn't needed, because every method these tests call (StoreClassesAsync, StorePupilsAsync, StoreAndCheckPupilsAsync, StoreEventsAsync, StoreAppliedBehavioursAsync, StoreAppliedDetentionsAsync) is expected to be on the interface. I still need to confirm the interface declares all six, including the overloads that take the boolean replace flag.

The edge cases stay as they are. StoreAndCheckPupilsAsync(null) must still be accepted. The orphan applied behaviour, whose EventId matches no stored event, still leaves two applied behaviours in the count. Replacing with true must still leave only the downloaded event and its applied behaviour. If the binding is in singleton scope, both facts would share one instance. The tests rely on the repository's state, not on anything held in the instance, so that should be harmless. Still, I want to check the module's scope in case the store caches anything.

Beyond the tests, the DI module has to bind IStoreTeacherData to TeacherDataManager, and the kernel that TestFolder exposes has to load that module. If the binding is missing, Kernel.Get will throw an activation exception, not quietly fall back. That is the failure I want these tests to reveal.

The test assertions themselves don't change. The storing and checking behaviour should be exactly what it was. The difference is that it is now verified against whatever the kernel hands out, so a passing run shows both that the logic works and that the program's wiring gives the right implementation.